The build fails in this farming code because some callers use `eStatus.None` and call `UpdatePassValue()` or `InitFarmingByTutorial(data)` without the bool arguments. Those calls should compile and behave as before, so the rest of the game builds.

Today `eStatus` starts at `Ready = 0` (waiting) and has no `None` member, so any reference to `eStatus.None` fails to compile. `UpdatePassValue(bool bForce)` needs its flag, and so do both bools of `InitFarmingByTutorial`. Callers elsewhere probably assume "none" means the idle status and that omitted flags default to off. I'll add `None` as an alias equal to `Ready` instead of renaming `Ready`, so existing `Ready` uses stay valid and the value stays 0. I'll give the three bools a default of `false` instead of adding overloads, because that is the smallest fix. Other files use a similar approach with added `None` members and `false` defaults.

Since `None` and `Ready` share the value 0, a switch cannot have case labels for both. `ToString()` on 0 may also return either name, so any code that matches status names as strings needs a look. With the default `bForce = false`, `UpdatePassValue()` uses the per-frame cache, which is the intended behaviour for ordinary getters. A test should check that the project builds, that `eStatus.None == eStatus.Ready`, and that calls using the defaults behave the same as calls that pass `false` explicitly.